Callers of the drag handlers in DragProductToU3D (moveDrag, endDragZuHe, endDrag) must always pass the is3D flag, even though most calls are 2D. The flag should become optional with a 2D default, so calls that only pass position or product data compile and behave as 2D drags.

Right now moveDrag, endDragZuHe and endDrag each require a bool is3D as their last parameter. Every caller has to spell it out, and call sites that leave it off do not compile. Related methods across the project are getting the same treatment: trailing bools and null-able references like isUndoOrRedo, insertUndoRedo and proDto, and DragEndCreateLoadingBox.DragEnd's is3D. So it makes sense for these drag entry points to default is3D to false as well. An optional parameter keeps existing callers working unchanged. I prefer it to adding separate 2D overloads, which would duplicate signatures.

Because is3D is already last in each signature, a default is legal with no reordering. The defaults are false, matching DragEnd. endDrag passes is3D straight into dragEndClearLastover, so that call should get the same value a caller who omits it expects. It is worth checking that nothing relied on these signatures having no optional parameters, such as delegates, reflection or messages that bind by arity. A test should pin down that calling endDrag and endDragZuHe without the flag takes the non-3D branch.